The element setter for a series' data arrays decides whether to store the array back through a condition that tracks the original array reference and special-cases X. That is hard to follow and easy to break. It should behave the same but read plainly.

Today setArrayElementValue fetches the array with _getIndexedArray and keeps a second reference, od. It may grow the array with createExtendedArray, filling the gaps with _hole, and then writes the value. It stores the array back with _setIndexedArray only when a new array was made or the index is X. X is special because its enumerated values may not be stored yet. In the other cases the comment relies on the in-place write already reaching the field. The od bookkeeping exists only to skip one store call, and it makes the method depend on knowing which arrays alias their fields.

I'll drop od and the condition and always call _setIndexedArray. Storing the same reference again should be harmless, but I still need to check whether _setIndexedArray has side effects, such as notifications or cache resets, that would now fire on every in-place write. The out-of-range path still returns false without storing anything. Tests should cover three cases for both X and a non-X array: an in-place write, a write that grows the array with holes between, and an out-of-range index that returns false.